The scripted player's "key" command only accepts a single KeyCode, so a script cannot press keys together. That means we cannot drive the player's full-screen switch, Alt+Return, from a test script. The command should accept several keys held together, with modifiers first, and treat "Alt" as the left Alt key. That would let the frontend tests check full-screen and other chorded input.

Right now the "key" case parses exactly one argument with Enum.TryParse into a single KeyCode. It rejects anything that is not a defined KeyCode, then calls Player.Key with that one key and runs a frame. "Alt+Return" fails the parse, so the command returns false. I'll split the single argument on "+" and parse each name in order into an array. "Alt" case-insensitively maps to KeyCode.LeftAlt, because the enum has no plain Alt member. Every other name goes through the same TryParse plus IsDefined check as before, so an unknown name still makes the command fail. Order is kept, so modifiers written first are pressed first. Player.Key then has to take the array and hold all keys down together before releasing them. That overload, or a params signature, needs to change in the player class, and existing single-key callers still need a look.

Edge cases: more than one argument, or none, should still be rejected. An empty piece from something like "Alt+" fails TryParse and is rejected. The header comment needs the new syntax documented. A test should send "key Alt+Return" and assert that Screen.fullScreen flips. Bad names like "Foo+Return" should fail, and a lone "key Escape" should behave as before.